Under Mono, a modal window that disposes itself before it closes can leave its caller disabled or still waiting. A cursor message that arrives for a window that has already closed can also end the program. I want tests that drive Visual analysis and the capture wizard's History through to exit or cancel, and that confirm the caller window comes back enabled. Driving these windows needs a reusable way to act on a window only once its own routines have finished running.

Right now only AoiTests holds the wait-until-free logic, and it is written inline. A 200 ms Timer checks on each tick whether any StackTrace frame has GetType(FormAutoCount) as its declaring type. When none does, it disposes itself and runs Conta. The new window tests need the same wait for FormProc, so that they check an item and press TastoOK or TastoCan only after Load has finished, and for FormAutoCount, so that they press MenuItem1. Copying the logic again would spread it further. So I am moving it into TestSupport as a sub that takes the Form and an Action, compares frames against Window.GetType(), and then replacing the AoiTests copy with one call.

On the edge case: the check runs on each tick, so the action never runs while the window's Load or count is below it on the stack. If the window's code never leaves the stack, the timer just keeps ticking. I am also correcting the SettingsFolder doc comment, because Personal under Mono is the home folder itself, not a Documents folder inside it. The tests should show that Main ends up both Visible and Enabled after exit and after cancel, and the wizard after exit.